The MELVOFEN112 export starts without making the checks that the Lw112 export makes first: that data files exist, that channel completion notes were written, that the test finished, and that the formation or capacity type is known. Because of this, incomplete or ambiguous data can be exported. The same pre-export gating is wanted for this line.

The 112 export path here goes on to export without a shared gate. The Lw112 export already gates on a set of existing helpers, so I want one private method that runs those same checks in the same order and returns false to stop the export. First, CheckFormationName confirms the data files exist under the formation name. Next, when _config.OneZwjSomeFix is set (one machine serving several fixtures), CheckSingleFixAllChlWriteTestNote must pass. If it fails, Modee of 0 stops the export, and any other mode counts as a forced export, which logs via LogFile.LogErr and continues. After that comes CheckFinsh, and finally CheckFormOrCap decides the result.

I'm reusing the helpers rather than reimplementing them so both lines behave the same. The export entry point still has to call this method before exporting; I need to look at where that call goes. Tests should pin down three cases: a forced export with missing notes still proceeds, a normal-mode export stops, and the note check is skipped when OneZwjSomeFix is false.